The main StudioTax window cannot be built or started. The form class has no constructor, so nothing sizes the window, fills its tabs or wires up the start page. Many of its field names and a few calls do not match what the designer code and the other parts of the class use, such as the menu strip, the tab pages, the list of open files, the form-set types, the severity value and some helper method names. The window should compile and open properly: fitted to the screen, with the start, clients (where the edition has one) and help tabs, the T-slip page, menus and engine events all in place.

The StudioTaxApp partial class has drifted away from its other parts. The designer code creates mainMenuStrip, statusBar, tabControl, tabPage1 to tabPage4, mainGroupBox, startTabPage, reportTabPage and clientsTabPage, and it reads utilityCtrl. The file-opening code uses openFiles and PopUpMessage. This file still declares fields those parts never touch: tslipButtons, buttonWidth, buttonHeight, isClosing, selectedPageIndex, tslipTables, and menu and button fields named for file, edit and tools. The provincial and federal form sets are typed as StudioTaxProvForms and StudioTaxForms, but the rest of the code works with ZenleRexForm objects. Some calls also use names that no longer match: CreateProcessor, LoadReturnForms, FinishMenuSetup and TaxEngineSeverity.Error. Worst of all, there is no constructor, so InitializeComponent is never called and the window has no setup.

I'll bring the field list into line with what the other parts use. That means toolbarButtons, pageWidth, pageHeight, returnCounter, returnCounterChanged, openFiles, previousSin, the zoom, French, English, link and unlink menu items, the language, T183 and active-slip buttons, and the tax-forms print and net-file certification flags. I'll retype the form sets as ZenleRexProvForms and ZenleRexForms. I'll point the calls at CreateTaxProcessor, LoadActiveReturn, UpdateDynamicFormsTree and TaxEngineSeverity.ERROR, and drop the Events and Ontario usings that nothing needs. Renaming the other parts to fit this file would be the wrong direction, because the designer code and the file-opening code already agree with each other.

The constructor sets taxFormLanguage and creates utilityCtrl before InitializeComponent, because the designer reads utilityCtrl's image list. It then loads the icon from the manifest resource and falls back to a blank 16 by 16 icon if the resource is missing. It clamps the window to the screen's working area: an oversized width is cut down with Left set to 0, a narrower window is centred, an oversized height is cut down, and Top is always 0. The toolbar array gets 13 slots in the Enterprise edition and 12 otherwise. The tab pages are rebuilt as start, clients and help when StartPageCtrl.ClientsControl exists, and as start and help when it is null. That null case is the ordinary file-mode path, so it has to work.

The constructor also hooks the engine's goto-form, report-error and end-processing events. It derives the letter page size in pixels from the screen DPI, sets zoom to 1 and wires the start page's new, open and open-file events. It builds the menus, creates the serials manager, adds the help control on Overview.htm and creates the TSlipManager on tabPage4, then disables the return menus until a return is open. Two checks must never stop start-up. A font that cannot be created is reported through PopUpMessage. The build date is parsed as dd/mm/yyyy, a parse failure is swallowed, and running before that date only shows a stop box.

I'm also adding three small helpers. GetMaxReturns returns 0 when no usage object exists. IsTaxformEnabled returns false while federalForms is null and otherwise reports whether the named form is loaded. ImageOrBlank returns a 32 by 32 blank image when a resource stream is missing. Separately, I still need to check that 13 or 12 slots match what CreateFedTSlipButtons fills, and that UpdateDynamicFormsTree can run before any return is open. The constructor calls it at that point, and the toolbar-reset path now calls it too.

Tests should cover several behaviours. The window must be clamped and centred for both large and small working areas, and Top must be 0. The tab set must differ depending on whether a clients control exists. The icon and image fallbacks must work when resources are missing. IsTaxformEnabled must return false before any return is loaded. A malformed or future build date must not break construction.